When a page is saved with contained items (such as blocks), each contained item should keep a clean, stable ID. Today, if a client sends a contained item's ID with stray whitespace around it, the stored item keeps that raw spelling. If a later save refers to an existing contained item with different letter case, the stored ID changes to the new casing. IDs then drift between saves, which can break references and lookups. A contained item's stored ID should always be the normalized ID when it is created and the existing ID when it is updated.

In the mutation service, both the update path for an existing contained item and the create path for a new one go through MergeEditableContent. That method merges the submitted JSON into the target and then sets target.ContentItemId from submitted.ContentItemId. The service has already decided which item the request refers to: existingItem on update, and a requestedId on create. But the raw submitted value still overwrites that decision. So an ID sent as " xb " is probably matched or normalized correctly and then stored with its spaces, and an ID sent in upper case overwrites the existing lower-case one.

I could trim and lower-case submitted.ContentItemId inside MergeEditableContent. That would copy the normalization logic and could disagree with how the item was actually resolved. It is simpler to have the callers pass in the ID they already trust. The update path passes existingItem.ContentItemId, so casing or spacing in the request can never rename a stored item. The create path passes requestedId, which I expect is the already-normalized value; I should confirm that before relying on it. DisplayText and the merged content keep coming from the submitted item as before.

The test should pin down both paths on one page. On create, it posts a block whose ID has surrounding spaces and asserts that the response shows the trimmed ID. Then it sends a PUT with the returned etag, refers to the same block by the upper-cased ID, and asserts that the saved block still carries the original lower-case ID.